The block matching code has picked up a lot of clutter. The same game and board singletons are fetched into separate locals several times within one method, under different names. The origami branch casts the current segment twice and keeps a counter value it never reads. Small locals exist only to make a single call. This makes the special-block logic for bombs, line sweeps and L/T explosions hard to read and easy to break. I want this tidied up, in line with the cleanup happening in other gameplay classes, with no change in gameplay behaviour.

The match handling in Block repeats itself. In the special-block switch there are gameInstance and boardInstance locals. Within the Bomb, Horizontal and Vertical cases there are also bombBoardInst, horBoardInst and votBoardInst, and each of those fetches MonoSingleton<Board>.Inst again. The method also uses names gameInst and boardInst, and I plan to use only those throughout. I still need to confirm that both are declared and assigned earlier in the method, or are members of the class, before the switch relies on them. Each case also copies Player.Character into a local called player just to set one animator trigger.

In the origami branch, segment and seg are both casts of MonoSingleton<Levels>.Inst.CurrentSegment to OrigamiSegment, so they point to the same object. The result of ++seg.successfulMatches goes into col, and nothing reads col. I will increment segment.successfulMatches directly and drop the second cast. The count still goes up once for every origami block, whether or not ReadyForMatch is true, which matches the comment there. In the Match-trigger code near the top, and in StartCooldown, a gameInst local is used for one StartCoroutine call, so I will call MonoSingleton<Game>.Inst.StartCoroutine inline.

I considered the opposite approach: keep the longer names and remove the short ones. But gameInst and boardInst are shorter and, as far as I can tell, are already how the method refers to these objects. Another option is to cache all the singletons in fields on Block. I rejected that because blocks are pooled, and a field could hold a stale reference across scenes. It would also change when the lookup happens, which this cleanup should not do.

The closures need care. The L-block and T-block sweeps run in coroutines started on Game after lBlockDelay and tBlockDelay. They currently capture boardInstance and will capture boardInst instead. Because both hold the same Board reference taken before the delay, what the closures see does not change. CurrentTile.row and CurrentTile.col are still read when the closure runs, as the comment says. The popup closures that call ResetTrigger("On") keep running on Game, now through gameInst. The bomb DelayedMatch coroutines still run on the block itself, so they still stop if the block is deactivated. Bomb pattern bounds checking is unchanged: offsets that land outside rows or cols, or on tiles that are not IsSpecialBlockMatchable, are still skipped. The condition on BonusesSpawned and segment type is the same expression with the board reference renamed.

Nothing outside this file depends on these locals, because they were all method-scoped. The other classes are getting the same kind of tidy-up: redundant Nullable wrappers on Pooling.Instantiate positions, Component casts, explicit Action construction, and single-use locals. I will keep to that style here rather than change any logic.

Since this should be a pure refactor, a test should fix behaviour in place rather than look for anything new. For a bomb on row 0, the off-board offsets should be skipped and the remaining groups should match after their delays. Horizontal and vertical blocks should sweep their full row or column. An origami match should increase successfulMatches by exactly one each time, whether or not RegisterMatch fires. The Match4/Match5 character triggers should appear only outside Combat, Exploration and Origami segments, and only before bonuses spawn. A check that the project compiles will also show whether gameInst and boardInst are really in scope where they are used.